The grid-splitting code in the US National Weather gatherer uses confusing variable names. In splitRegionIntoGrid, the list that collects individual grid points is called "regions", and the list of point groups is called "newRegions". In GatherElements, the returned groups are also called "regions". These are really batches of points sent per query, not geographic regions. That makes the batching logic hard to follow and easy to misread. The names should describe what the values hold, and behaviour should stay exactly as it is.

Right now splitRegionIntoGrid walks a grid of latitude/longitude points inside the bounding box. It appends each point to a list named regions and counts with i. Once i reaches maxPointsPerQuery, it resets the counter, pushes a copy of that list onto newRegions and clears it. Any leftover points go into a final group after the loops, and the function returns newRegions as an array of arrays. GatherElements then iterates these as "regions" and "regionInGrid", building a space-separated points string from each one. Each group is really one query's worth of points. The existing comment already calls them batches ("another batch of points", "leftover grid points to the last query"). The variable names contradict that comment and suggest geographic subregions.

I'll rename the working list to batch and the accumulated list to batches. In GatherElements the loop becomes "foreach batch in batches". I considered renaming the method too, but splitRegionIntoGrid is at least partly accurate and may be referenced elsewhere, so I'll keep its name and signature. This is a pure rename. Control flow, the maxPointsPerQuery comparison, the leftover check on Count > 0 and the return type all stay the same.

The edge cases stay as they were. When the point count is an exact multiple of maxPointsPerQuery, the final check finds an empty list and adds nothing. An area with no grid points yields an empty array. Any existing test should pass unchanged. Useful tests would pin down that each returned group has at most maxPointsPerQuery points, that all points appear once in order, and that there are no empty trailing groups.